When a wrapped list of RecognitionResult is assigned to a slice of itself, the slice bounds are ignored: a negative step reverses the whole list, and any other step leaves it untouched. Self-assignment should behave like any other source, so that start, length and step are honoured.

Right now, when the source object is the same list as destList, the slice-assignment path skips enumeration. For a negative step it calls ReverseFromSrc on the whole list. For any other step it writes every item back to itself. Then it returns 1. Start and length are never consulted, and step only for its sign. So a partial slice, or a step other than ±1, gives a result that does not match the requested slice. The shortcut probably exists because enumerating a List while writing into it throws.

I want to keep the normal path and remove that danger. If the source is the destination, I replace srcObject with a new List<Aspose.OCR.RecognitionResult> copied from destList before any write. The ordinary enumerator logic then handles every step and bound, and the early return goes away. This is simpler and more correct than special-casing each step shape.

The same fix applies to the sibling wrappers for LinesResult, Keyword, OCRTableRow, LayoutOutput, AIResult, DefectOutput and CharacterRecognitionResult. Tests should cover:
- a partial self-slice with step 1
- a step of 2
- a negative step over a sub-range
- a length mismatch, which should hit whatever error the normal path gives, which still needs a look